The AddADUserIntoDB method takes one User, but its parameter is called objlstUser, as if it were a list of users. The same misleading name appears in the IUser and IUserManagementAccess interface declarations, in the data-access implementations of the method, and in the XML doc param tag of one of them. Anyone reading or calling this code may think the method does bulk inserts. The parameter should be renamed to reflect that it is a single user, consistently across the interfaces and implementations, with no change in behaviour.

AddADUserIntoDB in this class builds an array of 13 SqlParameter objects from one User: name, contact fields, created-by, user type, date format, group ID and password. It hard-codes Status to 1, adds an int output @OutResult at index 9, runs SqlConstants.SP_AddADUserIntoDB and returns that output value. The parameter is named objlstUser, but nothing here treats it as a list. Each property is read directly off a single User. The name is simply wrong, and it has been copied into both interfaces and into a sibling implementation that builds a 12-parameter array with no password.

I'll rename it to objUser everywhere it is declared or used. The type stays User, and the parameter order, DbType settings, output index and stored procedure call stay the same. Since this is only a parameter rename, positional callers are unaffected. Callers that pass the argument by name (objlstUser: ...) would break, so I still need to search for named-argument uses and update them. The rename has to match across IUser, IUserManagementAccess and every implementation, including the param tag in the sibling's XML doc, so that documentation and signatures agree. C# doesn't require parameter names to match between an interface and its implementation, but keeping them aligned is the whole point here.

I'm not fixing anything else while I'm here, such as the differing parameter counts between the two implementations. That would mix a behaviour change into a pure rename. No new test is needed beyond confirming the solution builds. If there are existing tests for AddADUserIntoDB, they should still show the same parameters reaching the stored procedure and the same value coming back from @OutResult.